The connection tests count how many times the simulated controller has been polled by repeating the same log-parsing expression inline in several places. This makes the assertions hard to read, and any change to how a poll shows up in the log has to be made in each copy. The counting should live in one place and the assertions should read plainly, with no change to what the tests check.

In ConnectionTests, the number of polls the controller has answered is worked out by splitting `_controller.Log` on newlines and counting lines equal to "read address=0 length=1". The same expression appears in the connect test, inside the `StepUntil` condition next to `SerialPortCTRL.IsOpen`, and twice in the tab-switching test: once to take a baseline and once in the wait for at least two more polls. Repeating it buries what each assertion is about. It also means the test could quietly break if the poll line format changes and one copy gets missed.

I'll add a private read-only property, `Polls`, with a short doc comment, and use it everywhere the expression appears now. A property fits better than a local lambda because both tests need it, and it recomputes from the log on every read. That matters because `StepUntil` calls its predicate again and again while the log grows. The baseline in the tab test still has to be taken into a local before stepping, so the comparison stays against a fixed start. The thresholds stay exactly the same: at least 2, and at least the baseline plus 2. The behaviour does not change, so no new test is needed. The existing ones should pass as they are.